In the residents grid (dgKisi), clicking a row header to pick a resident and then pressing F4 (or using Sil) does not delete the resident that was picked. On Mono the row-header click highlights the row, but the grid's current row and the keyboard stay where they were. The delete then acts on the previously current resident, or the key does not reach the grid at all. A row-header click should make that row the one F4 and Sil act on, and give the grid the keyboard, as it does on Windows. Deleting the wrong resident is data loss the user does not notice.

Each grid is wired up in mdlMain. The only click handling there now is the CellMouseDown handler, which focuses the grid because Mono leaves the keyboard on the button last pressed. A row-header click on Mono raises no cell event, so that handler never runs. Mono selects the row visually but leaves CurrentCell unchanged. The F4/Sil logic probably works from the current row and the binding manager's position, so it deletes the row that was current before the click, not the one the user chose.

I could change the delete path to use SelectedRows. However, F4 and Sil would both need that change, and the binding manager's position would still point at the old row. It is cleaner to make the row-header click behave as on Windows. I will add a MouseDown handler that uses HitTest and acts only when the hit type is RowHeader. It focuses the grid if it does not already contain the focus. If the clicked row differs from CurrentCellAddress.Y, it sets CurrentCell on that row. It keeps the current column, or uses the first visible column when CurrentCellAddress.X is negative (no current cell yet). Clicking the header of the row that is already current leaves the current cell as it is.

The test needs a way to click a row header. ClickCell will treat an empty column name as column index -1, which GetCellDisplayRectangle maps to the header. The flat gets a third resident, Ece, so the counts become 3. The test clicks Can's name cell so that the current row is not the target, clicks Zeynep's row header, presses F4, confirms Yes, and asserts that no Zeynep row remains. Since Zeynep is now gone, the later check after the last F4 expects Can as the only resident left.